The upload tests only cover scans. Word documents and invoices go through the same `Formulieren.UploadT` path, but nothing checks that they end up in the branch's `word` and `factuur` folders on the FTP server. The Word upload branch also builds its target directory from a hard-coded server address instead of the configured FTP server, so it can write to the wrong place whenever the configuration points elsewhere. I want Word files and invoices to go to the configured server's folders, and I want a test that proves both land where they should.

Today the test helpers `Ftp`, `OpServer` and `Weg` all assume the `scans` folder. Each builds the server path as `FTPServer + "/01/scans/" + naam`, so the tests can only check or clean up scan uploads. The upload code itself has a Word branch, taken when `wordflag` is true, which builds its directory from a literal address plus `/portal.example/public_html/` and the branch string. That bypasses `ScriptaUtil.Program.FTPServer`, so Word uploads ignore the configured server. That is the real defect. I will build that directory from `FTPServer` the way the rest of the code does.

For the tests, I will give each helper an optional folder parameter that defaults to `"scans"`. The existing scan tests keep working unchanged, and the new test can target `word` or `factuur`. That is less duplication than separate Word and invoice helpers. The new test creates `Word13025.doc` and `13026.pdf` locally and first deletes any leftover copies on the server with `Weg`. It then uploads the Word file with the extra `true` argument to `UploadT`. The invoice is uploaded with `Formulieren.FactuurFlag` set, which appears to be the only way to send an invoice.

`FactuurFlag` is static, so I must reset it in a `finally` block, or a failure would leak invoice mode into other tests. Uploads look asynchronous, so after each one I poll `OpServer` up to 100 times with a 100 ms sleep until the remote size matches the local file, then assert on both sizes. I should still check whether the upload code writes Word files under `/01/word/` on the configured server, as the test expects, since the Word branch's path includes `portal.example/public_html`. If the paths don't match, the test will show it. The test pins down that each file type lands in its own folder at its full length.